Many test classes each carry their own copy of the same routine: boot the game, start a new run, fill the randomly generated action-card tree with a chosen card type, and close the first tutorial. The copies drift apart and every new test needs another one. One shared way to enter the defence screen is wanted, with card types given for any number of days.

In this class, EnterDealer boots through TestGame, taps through the title screens, and overwrites the first column of GC.current.eTaskTree with eDealer wherever the slot is not eUnDeploy. It then waits and closes the tutorial before it sets the gold and picks the middle card. DealerTests has the same code with a task parameter. ActionCardTests has a version that fills several days, and the tutorial-only versions in TopBarTests and others skip the tree entirely. The generalised ActionCardTests version covers all of these, so I am moving it onto TestGame as EnterDefence(params TaskKey[]). Called with no arguments, it only enters and closes the tutorial.

It returns the screen output from both Do calls joined, which the TopBar tutorial test still reads. Here I only need the single eDealer day, so EnterDealer becomes one call, and gold and the card tap follow as before. The existing compose tests should still pass without changes.